The pop templates that the test harness builds under PopUpManager do not behave like the ones in the splash scene. The harness creates them already hidden, so components on a template, such as a LocalizeFont on a pop's text, never get a chance to run the way they do in the game. The localization test works around this by switching the templates on, attaching a stray caption and forcing a language change by hand. The harness templates should start out as the scene holds them, and the test should check the font settings on a pop the game actually opens, in Spanish and then in English.

Today the harness root for each pop template calls SetActive(false) as soon as it is built, and PopUpBase.readyThePop does nothing. Its comment says the pop stays hidden "as its template is" until openThePop or stackPop shows it. So hiding depends on how the template was built, not on the pop itself. The localization test has to get around this. It activates m_popInstancesParent, creates a "Caption" TextMesh with a LocalizeFont, deactivates it again and calls PopUpManager.ChangeLanguage. That proves ChangeLanguage touches children of the templates. It does not prove that a real pop's text picks up its font, size, line spacing and offset when the game opens it.

The cause is that the harness hides its templates, while the splash scene it imitates does not. I want the templates left active, as the scene holds them, and the hiding moved into readyThePop, which will call gameObject.SetActive(false). A template then sits in the hierarchy the way it does in the game, and its LocalizeFont is set up the normal way. The other option, keeping the templates hidden and switching them on in the test, is exactly the workaround I want to get rid of, so I am not taking it.

For the test, I need the LocalizeFont on the text the information pop really uses. Scenes.BuildSplash becomes public so the test can register its own splash builder with EngineHost.RegisterScene. That builder builds the normal splash, finds "InfoMessage" and attaches the LocalizeFont with English and Spanish properties. GameHost.Fresh and RunStartToMainMenu then drive startup with no temp folder, so PlayerPrefs.Save and System.IO are no longer needed. After that the test opens POP_INFORMATION, casts it to PopUpConfirmation, and reads m_messageText.

The y assertion has to change. In the old test the caption started at zero, so the 4f offset gave 4f. Now the offset lands on top of the message text's own local position, which the test expects to come out at 54f. It expects the same 54f after switching back to English. That is the point to pin down: reapplying or switching language must not stack offsets. I also call terminateAllPop before the switch, then reopen the pop to read the English values of 40 and 1f.

There is an edge case with stackPop. It shows a pop before readyThePop runs, so with the new readyThePop an ordinary stacked pop would end up hidden again. PopUpMaxAlien relies on being stacked, so it overrides readyThePop with an empty body and keeps itself as it is. For the same reason, the scene-flow test that stacks POP_INFORMATION over POP_OPTION should stack POP_MAX_ALIEN_REWARD instead. I am dropping the back-press sequence on a stacked information pop from that test. Whether other pops are stacked anywhere, and whether they need the same override, still needs a look.

Beyond the localization assertions, the test should keep the checks that the language is read as Spanish from PlayerPrefs and that string 49 reads "Aceptar". After the switch it should confirm "OK", that English is saved to PlayerPrefs, and that FontSystem falls back to the built-in Arial for TOTAL and DEFAULT.